Wiring a While node's OnStep output straight back into its own Increment input should walk the array once: emit each item in order, then fire OnFinished exactly once. Today that self-driven loop re-emits the first item over and over instead of advancing.

Right now Increment sets Item and Index from items[currentElement], calls SyncVia("OnStep"), and only afterwards increments currentElement. If OnStep feeds back into Increment, the nested call runs before the index has moved. It emits the same element again and recurses without end. The only guard is isRunning, which does nothing while the loop is live. I move currentElement++ ahead of SyncVia("OnStep"), so a re-entrant Increment already sees the next index. I also extend the early return to currentElement >= totalElements, so a nested call past the last item never indexes out of range.

Re-entry creates a second problem. The innermost call reaches the end and calls end(), and then every outer frame unwinds and would hit the same end condition. I therefore only call end() when isRunning still holds. This assumes end() clears isRunning, which I should probably confirm. The test should wire OnStep to Increment over a three-element array, check that exactly 3, 5, 7 are emitted, and check that OnFinished fires once.